Printing sale orders on Windows (G_SALEORDER_WIN_V7) picks up the wrong header data. For each order number it reads the party, date and print count from the pack with the same number, not from the order itself. The printed order can then show another document's party. The pack's print count may be changed, while the order's own count is not. The fix should make each printed sale order use its own party and date and count its own print. Packs that share those numbers must be left untouched. A test should prove this with data where the two parties differ.

In asModSaleInvoicePrint, the sale order printing loop opens VTable2 with a query on pack, matching invno against each order number from Invno(vstartinvno). From that row it takes pcode into Party, invdate into Invdate, and the printcopy value. Sale orders live in orderin, keyed by sno, and their date column is named date, not invdate. So the header is read from whichever pack has the same number, or from nothing if no such pack exists. The print count bookkeeping is probably done through that same recordset, so the pack's printcopy is at risk while the order's stays as it was.

The existing test, SaleOrderTextExportHasBothOrdersAndAllTheirLines, cannot see this. In the fixture, orderin rows 1 and 2 have pcode 101, the same party as packs 1 and 2. orderin also has no printcopy value set. Reading the wrong table gives the same party, so the test passes whether the code is right or wrong.

The fix is to point the query at the master table already held in P_MTable and match on sno. The date column is aliased as invdate, so the code after it that reads Fields("invdate") keeps working unchanged. I prefer P_MTable over writing orderin by name, because the module takes its table names from that variable. I still need to confirm that this branch is reached only for documents whose master table has sno, date, pcode and printcopy columns. If a pack-style document also runs through here, it would need its own query. The date column has to be bracketed, because date is a type keyword and may clash as a bare name.

For the fixture, I insert the sale orders with party 102 and printcopy 0. The parties then differ from the packs' 101, and the count has a known starting point. The class summary should mention that the sale orders are for 102. Reusing account 102, the salesman, as the order party is fine for a placeholder report. The order lines stay as they are, so the amount, tax and salesman asserts should still hold. That is worth checking, since AccTax might depend on the party.

The test checks the database as well as the exported text. DatabaseTests.Query is private, so I make it Friend to reuse it here and avoid copying the SQLite reader. The renamed test asserts that the exported orderin rows show printcopy 1 for both orders. It asserts that temp3 holds 1/102 and 2/102 for caseqty and pcode, so the party written for each order is its own. I'm reading caseqty as carrying the document number, which is probably how this print routine fills it. Last, pack rows 1 and 2 must still have printcopy 0, so the pack counts are left alone.

One edge case is an order number with no master row. RecordCount is then 0 and the existing guard skips the header read, as it does today. Another is a multi-number run such as "1,2": each number must reopen VTable2. The existing close-then-open pattern already does that. The test prints both orders in one run, so each is checked as counted once and not twice.